The AI configuration window cannot configure analog outputs. Modules such as the 87024, 7021 and 87026 show nothing on the AI tab for their AO channels. A module that has outputs but no inputs also gets the wrong type codes in its type-code combo. Users need to see and set the analog output ranges and values in the same window as the inputs. The output settings should refresh whenever the window refreshes its AI data.

Right now this form builds its AI tab purely from the input side. It sizes useChannelTypeCode from gIO.module.aiCh and adds the AI control, but it never looks at gIO.module.aoCh. The refresh path calls ai.UpdateAI() but nothing for the outputs, so output channels have no home at all. When AICh is 0 the combo gets no type codes that suit an output-only module. The AO range codes are 0x30 through 0x35, so I'll rebuild cboTypeCode from those via Var.gsRangeCode and give useChannelTypeCode a single entry.

Rather than hand-roll output widgets here, I'll hold an AOCtrl field. I'll place it on tabAI.TabPages[1] under the ai control, matching how another form places its AO control under doCtl. Its constructor takes a bool and a byte table of type indices. For a module in this window I pass 0 to 5 straight through. The bool comes from the module ID: it is true when the ID contains "28", "22", "26", "24C" or "24U", or when the ID is "tDA1P1R1". In the refresh branch I'll call ao.UpdateAO() right after UpdateAI, guarded by a null check so modules without outputs behave as before. A test should open the 87024 window both online and offline. It should check that the AO control appears, that the combo lists 0x30 to 0x35, and that refreshing doesn't raise message boxes.